Reading sample hit types from a PC-DMIS command depends on matching the displayed text "Basic Hit" exactly. Any other text, such as a localized or differently worded label, or an empty field, is silently recorded as a high point hit. The hit type should be read reliably, whatever the display language or wording.

For each sample hit up to PermHits, the loop currently fetches the SAMPLE_HIT_TYPE field with GetText and compares the string to "Basic Hit". A match maps to HitsTypeEnum.BASIC_HIT and anything else maps to HIGH_POINT_HIT. The comment spells out that fallback. The trouble is that the result hinges on a UI label. A localized install or a blank return flips every hit to high point without any error. The field is a toggle, so I can read its value directly with GetToggleValue at index i + 1 and store that integer in SampleHitsType, the same way the neighbouring fields are read by index.

This assumes the toggle's integer values line up with HitsTypeEnum (basic versus high point). I need to confirm that against the PC-DMIS toggle ordering and adjust the enum or add a mapping if they differ. The theoretical X/Y/Z reads via GetText stay as they are. A test should check that a basic-hit sample and a high-point sample each produce the expected SampleHitsType entry, and that a zero or negative PermHits still leaves both lists empty.